The entity list view panel looks interactive but mostly is not. Dragging entities, faxes, e-mails or calls over it can show a link cursor, yet dropping does nothing. Right-clicking shows no menu, and double-clicking an entry does not open it. Users should get a context menu with the actions the panel allows, such as add, edit, delete, enable/disable, copy/paste, new fax or Skype call, and web links. Double-click should edit. A drop or paste should link the items to the entity under the cursor, or to the list's parent. New entities created from the list should be linked to the parent and shown selected.

Today the list view panel wires only two things: SelectedIndexChanged and DragOver. DragOver asks _GetDropEffect for an effect, so the cursor can promise a link, but there is no DragDrop handler. The drop is lost. There is also no ContextMenuStrip and no DoubleClick handler. The m_panelMenus field is declared, but nothing here fills it from _GetPanelMenus. DraggedObject is also fragile. It takes whatever format GetFormats lists first and hands that object on. When a drag carries several formats, for example one from Outlook or the shell, _GetDropEffect may receive something unrelated instead of the drag item it understands.

For the menu I want one ContextMenuStrip, built once in the constructor. Each item is paired with a predicate over PanelMenus. On Opening I call _GetPanelMenus with the parent entity, parent relation and selection, store the result in m_panelMenus, and set each item's visibility. If nothing is visible I cancel the opening, so an empty menu never appears. Rebuilding the strip on every opening would also work. Toggling visibility keeps item names stable and the code shorter. Double-click reuses the same query and only edits when Edit is allowed. Enable/Disable becomes a submenu that calls EnableDisable on the selected ids.

For drops, DraggedObject should look for the specific types the panel can link, in a fixed order. Those types are the three entity drag items, FaxDragItem, EmailDragItem and the fax, e-mail and phone event-arg arrays. Any other format is ignored. I put DropEffect in front of _GetDropEffect so drag-over, drop and paste all follow one rule. The rule gives no effect when nothing usable is carried, or when there is neither a target item nor a ParentEntity. Drop acts only when the effect is Link. Paste goes through the same path using the clipboard. Its target is the single selected entity, or the parent when the selection is not exactly one. Copy puts an EntityDragItem on the clipboard, which is the format Drop reads.

Entity drops get a relation rule. Onto the list itself they use the list's relation, turned into a plain Link when the list shows All or Empty. Onto an item they use the first entry of ChildPanelRelations for the dragged type; that lookup assumes the key exists, and _GetDropEffect should probably only allow Link when it does. Entities dropped onto themselves are skipped. Faxes and e-mails are unwrapped from their drag items, and an ItemRelation is inserted only when ItemRelationDB does not already contain it, so a repeated drop adds no duplicates. The list reloads after a drop onto empty space.

Add and Edit go through the FormManager actions, so the main window must create that module at start-up. After opening a form I hook the newest frmEntityDetail's Saved event. The first save of a new entity links it to the parent, and I clear linkTo so later saves do not link again. Every save then reloads the list and selects the saved entity. The concrete name-sorted panel needs its own _GetPanelMenus. Add is always allowed. Edit and Delete require a selection, and Delete also requires the delete-entity permission or an administrator. That panel also needs a DeleteItem that deletes through the shared cache.

Tests should cover these cases. A data object whose first format is foreign must still yield the drag item. A drop onto empty space with no parent must give None. Double-click must do nothing when Edit is off. The menu must stay shut when every item is hidden. A repeated fax or e-mail drop must add no duplicate relation. A new entity must be linked to the parent exactly once, even when saved twice.